Every time the chart sizes annotation text or the X and Y axis titles, it opens a drawing surface on the chart control and never releases it. In sessions with many annotations or frequent axis-title repositioning, GDI resources pile up until garbage collection gets round to them, and the viewer can slow down or fail once the per-process limit is reached. Text measurement should release its resources right away and return the same sizes as before.

In this chart, the text-box commit path and the two axis-title positioning blocks each call flexChart.CreateGraphics().MeasureString(...) inline. The Graphics object is a temporary that is never disposed, so each call leaves a device context waiting for the finalizer. The axis code probably runs often while the user interacts with the plot, so these unreleased handles can build up quickly. The same pattern appears in the other MatrixViewer charts, and in a few places a Graphics g is created in the sample-group code and then apparently never used.

I could wrap each call site in its own using block. Instead I'll route all of them through one shared MeasureString(control, text, font) helper that creates the Graphics, measures and disposes it. That keeps each call to a single line and puts the disposal rule in one place. The helper probably belongs on ChartBase so every plot gets it without a qualifier, but I still need to check that nothing else there already has that name. The unused Graphics locals in the sample-group branches should simply go, because they leak for no benefit.

Behaviour has to stay the same. The helper should still create the Graphics from the given control, so the DPI and text rendering match what is measured today. Empty axis text should still measure as it does now. A test should measure the same string and font the old way and through the helper and expect equal SizeF values. It should also check that calling the helper many times in a loop does not raise the process GDI object count.